In the scene step manager, the private flag that tracks whether a scene transition is in progress is named `GoingToScene` in PascalCase. The other members use lower camelCase (`currentScene`, `sceneCamera`), so this one reads like a property or a type. It should be renamed to match the file's convention for private fields. Transition behaviour must stay exactly the same.

The private bool `GoingToScene` guards scene transitions. `GoToScene` checks it and sets it to true once a matching scene is found in `sceneList`. `CancelGoToScene` clears it when it is set and stops the camera move. `HandleOnCameraReady` clears it before calling `StartScene` and unsubscribing from `CameraHelper.OnCameraReady`. Only the name is wrong. The other members I can see use camelCase, and the PascalCase name makes this look like a property. That matters most right beside the real properties `currentScene` and `sceneCamera`.

I plan to rename it to `goingToScene` in the declaration and in every place it is read or written, leaving each condition and assignment as it is. Because the field is private, nothing outside this class can refer to it, so no other file needs to change. The risk is missing a reference in the parts of the class I haven't reviewed yet, so I will search the whole file for the old name. A compile confirms the rename is complete. Behaviour should be unchanged: a second `GoToScene` call is still ignored while a transition is pending, and cancelling or the camera becoming ready clears the flag. Any existing test that covers those cases should still pass.